The car form's fuel and plug dropdowns offer the wrong choices. Fuel shows natural gas and a vague "other" where users need LPG and E85. Plugs offer Type 1 where Type E is needed. Users should be able to pick the fuel and plug their car really uses.

Today FuelSelectionDropdown builds its list from FuelType values: Electric, NaturalGaz, Petrol, Diesel and Other. Each goes through CarSelectionExtension.FuelTypeToText. PlugSelectionDropdown offers Type1 and Type2 the same way, through PlugTypeToText. The view model only lists enum members, so the choices the user sees are exactly the members picked here. I replace NaturalGaz with LPG and Other with E85 in the fuel list, and Type1 with TypeE in the plug list, keeping the order otherwise.

This depends on the FuelType and PlugType enums having LPG, E85 and TypeE members. The two text helpers also need matching translations, or the dropdown probably shows a blank or falls back to some default. Code that maps a picked string back to an enum, and any saved cars or server payloads still holding the old values, still need a look. A test should check that each dropdown lists these labels in this order, and that picking one saves and reloads correctly.